When I move from one item to another whose search attribute lookup returns no rows, the six Z39.50 fields still show the previous item's values. That is misleading. An item with no attribute row should show every field empty, at its None entry.

Right now the method raises OnFillTable for the search attribute table. It then loops over theTables.AABBBABB7107 and calls LoadData on each of the six Z39_50 fields for every row, so the last row wins. Nothing touches the fields when the table is empty, and they keep whatever the previous item left. The existing comment even says so. The simplest fix in the code's own terms is to load value 0, the None entry, into all six fields with the same inAllowEdit before the loop. Then the loop overwrites them whenever a row exists. I prefer this to an explicit empty-table branch after the loop because it keeps a single path. I'll also drop the stale sentence from the comment.

I should probably confirm that 0 maps to None in each field's lookup list. That is what the new comment will claim, and I need to check it rather than assume it. A test should load an item that has a row, then one without, and check that all six fields read 0. Items with one or more rows should still show the last row's values.